In the achievement row drawing, the local holding the label's text width is named `xxx`, which says nothing about what it means. It should have a descriptive name so anyone adjusting the achievement label layout can see at a glance what the value controls.

When an item's `_class` is `ItemType.achievement`, the code draws the achievement icon at 0.75 scale. It then computes `rect.width * 3 - 48`, adds 48 when `touch_mode` is set, and passes that as the width argument to `draw_text` for `gameplay_name`. The value is clearly the available text width for the label, but the name `xxx` hides that, and the 48-pixel adjustment reads as arbitrary without it.

I rename the local to `text_width` and leave the arithmetic, the touch-mode condition and the `draw_text` call unchanged, so rendering is identical. The variable is scoped to this branch, so nothing else in the file or project needs to change. I keep the existing multiplier and offsets as literals rather than pulling them into constants, because that would widen a pure rename. No new test is needed beyond confirming the achievement rows still draw the same in both touch and non-touch modes.